The loop that turns a shape's DOF list into per-point X/Y/Z amplitudes is hard to read because its variable names are misleading. The outer loop walks groups of DOF entries per point number, but the variable is called "groupedDictionary". The inner loop walks single index-to-DOF pairs, but it is called "dictionary". Anyone checking the direction switch or the rotational phase handling has to keep translating these names in their head. Please rename them so each one says what it holds. This is a readability cleanup only, and behaviour must not change.

At present the code builds a dictionary that maps each DOF's index in shapeData.DOFList to the DOF itself. It groups that dictionary by the roving DOF's point number and iterates the groups. For each group it takes the Key as the point number. Then it iterates the entries, reads the row shapeData.Data[shapeIndex], and switches on the roving direction. For X, Y and Z it copies the complex value at the entry's Key into x, y or z. For XRot, YRot and ZRot it copies the value, adds Math.PI to PhaseRad, and writes the result into the same slot as the matching translation.

The trouble is only in the naming. The outer variable "groupedDictionary" is an IGrouping keyed by point number, not a dictionary. The inner variable "dictionary" is one KeyValuePair, where the Key is a column index into the data row and the Value is a DOF. Reading "shapeValue[dictionary.Key]" suggests indexing with some dictionary's key, which hides the fact that it is the DOF's position in the list. I will rename the outer variable to pointGroup, because it is the group of entries for one point. I will rename the inner one to dofEntry, because it is one index/DOF entry. I thought about replacing the pair with deconstruction into named index and dof locals. That would change more lines and the structure of the loop, when all that is needed is a clearer name. A plain rename keeps each use one-to-one and easy to review.

Nothing about the behaviour may move. The grouping key, the (int) cast of the point number, the row lookup, the switch cases and the pi phase shift all stay exactly as they are. The existing comment says that when a point has both a translation and a rotation in the same axis, whichever comes later in the list wins. That ordering comes from the enumeration order and is untouched by the rename. I only need to make sure every occurrence is replaced, including both arguments of each ComplexDouble constructor in all six cases, so that no reference to the old names is left behind to break the build.

In the same spirit, CalculateMac has accumulator names that do not describe their content. These are realTotAto, imagTotAto, totalAtOtSquare and totAfterAfterB. They become realTotAB, imagTotAB, totalABSquare and totAtATimesTotAtB. The arithmetic there stays the same: the squared magnitude of the cross term divided by the product of the two auto terms. I should also look for any other places that still use the old naming pattern and probably rename them in the same pass.

Since this is a pure rename, existing tests should pass without edits. If coverage is thin, a useful test would feed a shape with X, Y, Z and one rotational DOF on the same point. It would check the resulting x/y/z values, including the pi phase shift on the rotational one and the later-wins rule when a translation and a rotation share an axis. A second test would confirm that CalculateMac returns 1 when a shape is compared with itself.